When listing the instances of a monitored application, the reported total count and the page count include records of every application. The page data only covers the requested application, so totals and paging are wrong whenever other applications have instances. The count should cover only the requested application.

In the method that builds the `RequestAnalysis` for a `SharedMonitoredApplicationInstancesRequest`, `analysis.Count` comes from one of two queries on the `MonitoredApplicationRecord` table. When the request is filtered, the query only checks that `Content` contains `StringFieldsFilter`. When it is not filtered, it is a plain `record.Count()`. Neither query restricts by application, yet the comment says the page queries are limited to one application. So the page count, which is derived from this total, can run past the real data. That leaves trailing pages empty.

I will compute the application's short name with `CreateShortName(request.ApplicationIdentity)`. That should give the same key the page queries use, though I still need to confirm how they derive it. Both count branches will then start with `ApplicationIdentifier` equal to that value. In the filtered branch the `Content` condition chains on with `And`. I keep the two branches instead of merging them, so the unfiltered path gets no `Contains` check. The stale comment gets updated too. A test should store instances for two applications and check that the count, with and without a string filter, includes only the requested application's records. It should also check that the page count follows from that count.